The grown-ups panel, the screen that explains the game to parents, only has English text. Players whose device is set to French, German, Italian, Portuguese, Russian or Spanish get the English copy, even though the game is meant to ship in those languages too. We need the same ten pieces of text in each of those six languages: title, the two content lines, the four how-to-play lines, footer and the close instruction. Parents should be able to read how the hospital works and that purchases sit behind a grown-up question in their own language.

Today the setup code for the grown-ups panel makes one Text per part and places them in a column. It then adds exactly one GrownUpLanguage to grownUps.m_Languages, for "en", filled through a long object initializer with Title, Content, Content2, HowToPlay1 to HowToPlay4, Footer and Instructions. Nothing else goes into m_Languages. Whatever later matches the device language against that list can only ever find English. The panel itself is fine. What is missing is the data.

The obvious fix is to repeat the object initializer six more times. That is ten named assignments per language and seventy for seven languages, and it gets easy to drop a field or paste a string into the wrong slot. I would rather have each language as one row of ten strings, in the same order every time: language code, Title, Content, Content2, HowToPlay1 to 4, Footer, Instructions. A single loop then builds a GrownUpLanguage from each row, with indices 0 through 9 mapped to the fields. A comment above the table will record that order, so the next person adding a language knows the column layout. The English row keeps exactly the strings it has now, so the English panel does not change.

For the other rows I need real translations in a child-friendly tone that matches the English. Familiar imperative forms fit: "Fais glisser" in French, "Ziehe" in German, "Trascina" in Italian, "Arrastra" in Spanish. Portuguese and Russian use the more neutral forms. Many of the translated lines run longer than the English ones. The French and German content lines are noticeably wider. The panel places the texts 60 units apart vertically, and I have not checked how the Text components wrap or overflow. That layout is worth a visual look on device. The codes follow the two-letter pattern "en" already uses ("fr", "de", "it", "pt", "ru", "es"). Whatever maps the system language to these codes probably needs checking so it produces exactly these strings. Accented and Cyrillic characters also need the font to cover them, which is another thing to verify rather than assume.

One quirk of a string-array row is that a short row would throw at index time during setup instead of failing to compile. Every row has ten entries, so that cannot happen today. It is still the trade-off against named fields, and I accept it to keep the table readable. Rows are added in a fixed order with English first. If any lookup falls back to the first entry, it still lands on English.

Nothing else in this file has to change. The Text creation, the SetActive(false) on the panel and the MoreApps setup after it stay as they are. This work is separate from the camera, Intro floor-lock and purchase-test fixes going in alongside it.

For tests, the harness's "show" command now prints the text of the first Text under a node. A test can set the device language to one of the new codes, open the grown-ups panel and check that a line reads the translated string, for example the French title "Pour les parents". A second run with English should still show "For grown-ups". Checking that m_Languages holds seven entries with distinct codes would catch a duplicated or missing row.